The strongly typed Users row in the UserAudit dataset exposes DateTime properties for Created, LastChanged, LastPwdChange, LastLogon and LastBadPwd. Nothing in the project appears to read or write the row through them. They add surface to maintain, and they throw a StrongTypingException as soon as a value is DBNull. The row class should expose only the members the application actually uses, such as PwdAge and MemberOf, while the table and its columns keep working as before. The class's closing brace is also mis-indented and should be tidied at the same time.

Each of the five date properties on the Users row works the same way. The getter casts this[column] to DateTime and turns an InvalidCastException into a StrongTypingException that says the value is DBNull. The setter writes the value back through the column indexer. These dates are often empty for accounts, for example a user who has never logged on or never entered a bad password. For such rows, any caller using these getters would hit the exception. As far as I can tell nobody uses them. The dates are probably reached through the column or indexer, or through binding. That is the real reason for the change: this is dead typed surface, and the same cleanup is happening in the Reporter dataset, where unused ID accessors and duplicated AutoIncrement lines go away.

The code suggests an alternative: keep the properties and add IsCreatedNull-style helpers, or switch to nullable wrappers, the way MemberOf checks IsNull first. That would grow code nobody calls. I'd rather drop the five properties and leave PwdAge and MemberOf exactly as they are. The table-level column accessors such as CreatedColumn are outside what I touch here. Whether they still have callers needs a separate look, not an assumption.

Before removing anything I need to search the whole solution for .Created, .LastChanged, .LastPwdChange, .LastLogon and .LastBadPwd on UsersRow instances. Those names are generic, so I have to rule out hits on other types. Data binding to a DataView probably resolves columns through property descriptors rather than row properties, so grids should be unaffected, but I'll confirm any binding by member name. The final brace of the enclosing class, just after the nested row class closes, is out of line, so I'm fixing its indentation while I'm in the file.

A test should build a Users table, add a row whose date columns are left null, and read those columns through the indexer without an exception. It should also check that PwdAge and MemberOf still round-trip through their typed accessors. A compile of the test and application projects is itself part of the check, since any remaining caller of a removed property would fail there.